Each mold creator can build an empty server mold for parsing, but there is no common way to turn a parsed mold into its game-data object. Callers have to know every concrete type. Mold creators should also move into the client data namespace and use the MeltaTro data library.

At present SessionMoldCreator lives in Darkzone.Game.MoldCreator and imports Darkzone.Game.Data.Json. It is keyed "session" and does only two things: Create returns a new SessionMold, and GetMoldClassType reports typeof(SessionMold). Once a generic loader has a JsonGameMold, it has no polymorphic way to get the matching GameData. Its only option would be to switch on the runtime type. That switch grows with every mold kind and breaks silently when a new one is added.

I'll give each creator a Convert override that takes a JsonGameMold and returns GameData. Here it casts to SessionMold and then to Session. This probably relies on an explicit conversion operator, which needs a look. Sale, Slot, Stat, Unit, Realm, News, Objective and the rest get the same one-line override. The base class needs the abstract declaration. I'm also moving the namespace to BelsaNex.ClientUnity.Data and switching the import to MeltaTro.Data. Any remaining references to the old namespace need updating.

Passing the wrong mold type will throw an InvalidCastException rather than be handled, which is acceptable because the registry key chooses the creator. A test should parse a "session" record, call Convert, and assert that a Session comes back with its fields carried over.